Reading the runtime log from the device is unreliable in two ways. First, a poll reply that arrives late, after the next log block has been requested, is taken for a log block. Its bytes are treated as log data, and a zero-filled reply even ends the read early. On UDP, a poll reply still pending can also cause the log request itself to be dropped. Second, when the last record ends just short of a block boundary, leaving only a few erased bytes, the decoded text can come out wrong. The log should read and decode correctly in all these cases.

Today `CheckModbusRead0xF000Data` accepts any function-3 reply as a log block. It copies `readBuf[2]` bytes plus the CRC into `UpgradeProtrol.runtimeLogData` and posts 0xF000 with that count. It also moves `m_RealSearchStep` back to `MODBUS_RTU_READ_0x100to0x177` no matter what arrived. A late 0x100–0x177 poll reply carries 0xF0 data bytes, so it lands in the log path as if it were a block. If that reply is all zeros, `Show0xF000Data` reads it as the end of the log. Otherwise it appends the reply to the raw file as log data. Either way, the real block that follows finds the step already moved on.

The fix belongs in that reply check. A log request asks for 0x41 registers, so a real block always has a byte count of 0x82. I want to treat only a function-3 reply with that count as a block, and switch the step only then. Any other reply leaves the step waiting at `MODBUS_RTU_READ_0xF000_ACK`. Filtering on the byte count is simpler than trying to stop the late poll reply from arriving at all. On UDP there is a second problem: a nonzero `SendReceiveStatus` left over from the pending poll probably keeps the log request from going out. Clearing it to 0 before sending is acceptable, because the reply filter now passes over the stale poll reply when it turns up.

The second fault is in `Show0xF000Data`. When a block is entirely 0xFF, the read ends, but that erased block is never written to the raw file. If the last record stops just short of a block boundary, the file ends in only a few erased bytes. The decoder probably needs more than that to see its end marker. So I will append the erased block as well, but only when the raw file already exists. A device whose very first block is erased then produces no file made only of 0xFF. Blocks that are all zero, and `wParam == 0`, still end the read without writing anything. Only the non-end path updates `logBlock` and the byte-count label, as it does now.

The existing test sets `runtimeLogData` by hand and calls `Show0xF000Data(130, 0)` directly, which bypasses the reply filter. I will make it a theory. The 1-record case keeps the 32-byte file. The 7-record case writes seven 16-byte INFO records and then a 15-byte text record holding one character. That gives a 127-byte log in a 130-byte block, with only 3 erased bytes left over.

Instead of calling the handler, the test should drive the port. It sets the step to `MODBUS_RTU_READ_0xF000_ACK` and feeds a 0xF0-byte poll reply, then asserts that the step has not moved. Next it feeds a real 0x82-byte block of 0xFF. Because 0xF000 is posted asynchronously, the test pumps messages until `runtimeLogPath` becomes the .txt path. Finally it checks that the decoded "Log started" line appears in `tB_Log`. Each case gets its own raw file name so the two cases do not collide.